Several view models carry redundant code that compilers and analyzers flag: float casts that have no effect, `.ToString()` calls on password strings that are already strings, duplicated `.ToList()` calls, and unused usings. Clean this up project-wide without changing behaviour, so that real warnings stand out.

In this file, the progress loop divides `(float)i` by `(float)(ProgBarMaxTimeInSecs * 20)`. The left operand is already a float, so the right side is promoted anyway and the second cast does nothing. The result and the `ProgBarVal` percentage stay the same. The credentials line calls `.ToString()` on `Passwordbox.Password`. That property is already a string, so the call only adds noise. I'm removing both and leaving the surrounding logic alone. That includes the ASCII encoding of "username:password", which still needs its own look for non-ASCII input.

The same patterns repeat elsewhere, so I'm fixing them all together: the other progress loop, the SNMP password validation, the date/time and upload credential bytes. I'm also dropping a double `.ToList()`, an empty `foreach` in a catch block, unused usings, and a stray `+ ""` in the chunk filename. None of this should change behaviour. A build with fewer warnings, plus a quick check that progress still reaches the same percentages and that authentication is unchanged, is enough.